The language loader has a few misleading and unused local names. A caught ArgumentException is bound to a variable that is never used, which probably draws an unused-variable warning. A local named "dir" actually holds the full path of a language XML file. Tidy these so the code reads honestly, with no change in behaviour.

In the constructor's file scan, the catch for ArgumentException names the exception "e" but never reads it. The comment says a file whose name yields an invalid culture is logged and skipped, and the scan goes on. Dropping the variable name keeps the catch and that skip-and-continue flow exactly as they are and removes the unused-variable warning. If the logging inside that block turns out to use the exception, I have to keep the name, so I check the body first. Further down, the string built from the current directory, the language folder, the resource prefix and the culture name ends in ".xml". It is a file path, yet it is called "dir", so I rename it "path" and update the FileStream call that opens it.

Both edits only change names. The formatted path and the open mode and access are the same as before, so I expect no change in behaviour and need no new test. The existing loading path is enough to confirm that a valid language file still opens and an invalid culture name is still skipped. I make a similar rename in the comparison converter at the same time, where "intValue" also holds float values.